Three dashboard behaviours are untested or wrong. A dashboard's L1 field does two jobs: it is a group list for the gallery and the selection list that the select, unselect and unselectall commands should edit. Selecting should add a value once, keep the values "|"-joined, and remove values again. In the gallery, Delete should ask for confirmation and then remove only the checked dashboard, from the store and from the gallery. Groups the user hides in the gallery should stay hidden after saving the layout and reopening it. Each of these needs a regression test.

Today the DDB class has L1 as a plain string property, and Category falls back to L1 when Group is empty. So L1 acts as a grouping field. The group panel reinforces this: its Apply method writes the typed name straight into each selected page's L1 and saves it. Yet L1 is also meant to be a dashboard variable, alongside P0..P10 and L0..L9. The select and unselect URL commands should treat it as a "|"-joined selection list. With one field serving both purposes, selecting a value could quietly move a dashboard into another gallery group, and grouping could overwrite a selection.

The cause is that overlap, so I am splitting the two uses. I will make L1 a variable backed by GetVar("L1") and SetVar("L1"), in the same way P9 is. Category will return Group only. The group panel will stop writing pages itself and will pass the typed name to the gallery's MoveToGroup command, so grouping logic lives in one place. I prefer this to keeping L1 as a group fallback. A fallback would leave every select command able to change which group a dashboard appears in. I still need to check any other readers of the old L1 property, such as the gallery's grouping and persistence, to confirm they now use Group.

The selection test should cover the edge cases. Selecting A, then B, then A again must give "A|B", with no duplicate and the first order kept. Unselect A must leave "B". Unselectall must give an empty string, not Nothing, because the test compares against "". It will run against a linked dashboard opened through its DDB URL.

For the gallery, Delete shows a modal dialog. The delete test therefore uses a timer to find the open form that has an OK button, record its caption and labels, and click OK. Afterwards it checks that a prompt appeared, that page 0002 is gone from the store, that 0001 still exists, and that the gallery now lists only 0001. That proves only the checked item was deleted and the view was refreshed.

The hidden-groups test hides the "Logistics" group, saves the layout, reopens the gallery and expects only "Finance" to be visible. On load, _currentGroups is read from the saved setting and split on both "," and "|". I am wrapping the DNz result in CStr before calling Split, because DNz's return type probably is not a plain String, so the split should run on an explicit string. An empty setting still yields a single empty entry, which the loader already allows for.